This file carries leftover clutter: an XML document that is created during the artist search loop but never used, an XML import that nothing needs, and a catch block that fetches its own logger instead of using the one already available. Clean these up without changing behaviour.

While searching artists, the code calls search.GetArtists(file[0]) and then creates a new XmlDocument named xmlDoc that nothing reads or writes. Once it goes, nothing in the file probably needs System.Xml, so that using can go too. I still need to check that no other XML type in the file relies on it. Separately, the catch around the earlier work declares a local `Logging log = Logging.getLogger()` just to append the stack trace and message. There is probably already a `log` in scope, as a field or an outer local. If so, the inner declaration either shadows it or clashes with it, and the catch should simply use that one.

I'm not turning the logger into a new field or restructuring the error handling, because the aim is only to remove noise. Before dropping the local, I need to confirm that the outer `log` is initialised before the try runs. Otherwise the catch would hit a null reference exactly when it is trying to report an error. Nothing observable should change. The file should still compile, and a forced exception in that block should still write both the "Error Stacktrace:" and "Error Message:" lines.